Every generated stored-procedure call in the model classes writes the current session ID into the SQL text bare, with no quotes around it. The session ID is probably not a plain number, so these calls can fail to parse or bind the wrong value, which breaks listing, record navigation and search screens. A missing session value can also leave a gap in the argument list. The session ID should reach each procedure as a proper string literal, or as NULL when there is no value. Every query builder that passes it must behave the same way.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP. They add @UserEntryID and then @SessionID from Utils.GetSessionValue directly, with nothing around the value. Search is passed through Utils.valNull, and pageNo, pageSize and id are formatted with CultureInfo.InvariantCulture. The session ID and the user entry ID are the only arguments that go in as raw text.

That is fine only if the session value happens to look like a number. A session identifier is probably an alphanumeric token. Unquoted, SQL Server will read it as an identifier or reject the statement. If GetSessionValue returns nothing, the text becomes "@SessionID = ," and the batch is invalid. The same concatenation is repeated across the model classes. Some use named parameters, some positional ones, one an interpolated string, some a fully qualified MyCode.Utils, and one sits inside an #if REPEAT block. So the fault is systemic, not local to this file.

I'll wrap the value in Utils.SingleQuotesExceptNull. It quotes the value and passes NULL through unquoted, and I still need to confirm it also handles an embedded quote. I considered reusing Utils.valNull, since search already goes through it. But its handling of empty strings and its isNumeric switch carry meaning tied to search filters, and I don't want session handling to depend on that. Moving every builder to parameterized commands would be cleaner, but these methods return plain strings that callers execute. That change would touch every caller and is far larger than this fix. A single shared helper keeps each call site a one-token change and keeps the behaviour the same everywhere.

For edge cases, a null session value should become the literal NULL, not 'NULL' or ''. Whether an empty string should also become NULL is a choice I need to check in the helper. A value containing a single quote must not break the literal, so I'll confirm the helper doubles it. UserEntryID stays unquoted because it is probably numeric, and I am leaving it alone. The stored procedures probably already declare @SessionID as a character type; I'll check one or two before assuming it.

I also need to find every other place that concatenates GetSessionValue(Sessions.SessionID) into SQL. A search over the whole project should find them all, including the MyCode.Utils-qualified ones and the one under the #if REPEAT guard, so the conditional build doesn't drift. Tests should call ALL and the four Row methods with a known session value. They should assert that the text holds @SessionID = 'value' and that the rest of the string is unchanged. They should also cover a null session (expecting NULL) and a value with a quote in it.